The wellness session document upload endpoint (WellnessSession/WellnessSessionUploadDocument) accepts any file type, including HTML. Other uploads probably already check the extension against the default upload list. Files of disallowed types should be refused with a failure status and a message about an invalid extension, and nothing should be written to the session's document folder.

Today the upload action takes Request.Form.Files[0] and goes straight on to read tempFolder, orgId and SessionId and store the file. Nothing looks at the file name, so a "notes.html" upload lands in the session's document folder. That folder is a temporary one while SessionId is 0, and it sits under the organisation's Content area. The project already has Common.ValidateDefaultExtension, and it is probably the shared check against the default upload list. I would rather reuse it than write a new allow-list here, so this endpoint stays in step with the others. I will call it right after taking the file and before reading any other form field or touching the disk. On a mismatch it returns a CommonDataOut with StatusCode 0 and "Invalid file extension, Please try again". Because this runs before any folder is created, a refused upload leaves nothing behind. The empty-files branch above it is left as it is.

The test posts an .html file with orgId 1, SessionId 0 and a per-process temp folder name. It asserts a StatusCode of 0, reading the key case-insensitively. It also asserts that the temp folder either does not exist or holds no files. Cleanup removes the highest folder the test could have created, or the temp folder itself if every folder already existed, so it never deletes the Content directories above the temp folder that already existed.